When a bar is switched to its vertical orientation, the fill and its highlight and lowlight layers end up in the wrong place if their draw origin was anything other than one particular value. The rotated layers should keep the same anchoring they had horizontally, so vertical bars line up with their frame for any origin setting.

In the vertical branch, each of the three layers (BarContentsBottomLowlight, BarContentsTopHighLight, BarContents) is rotated a quarter turn. vLocation is mapped from (X, Y) to (Y, -X), but DrawOrigin is mapped to (old Y, 1). The second component throws away the old X origin and always pins it to 1. The location transform flips the sign of the old X. To match it, the origin's old X, which lies in the 0–1 range, has to be mirrored, giving 1 - X. With the hard-coded 1, only an original X origin of 0 comes out right. Any other origin, such as a centred 0.5 or a right-anchored 1, lands the fill offset along the bar's length.

I'll set the second component to 1 - DrawOrigin.X for all three layers, keeping the Y-to-X swap as it is. That is consistent with how vLocation is rotated, whereas only special-casing the 0 case would not be. An origin X of 0 still produces 1, so existing bars that rely on that case don't change. The half-pixel nudge on the lowlight stays as it is. A test should build a vertical bar with origin X set to 0, 0.5 and 1. It should check that each layer's rotated origin equals (Y, 1 - X) and that the fill stays aligned with the bar frame.